The stands layer in the competition background is an empty object with nothing drawn in it. The parallax controller scrolls it as its first stage, but no stands ever appear behind the runners. Fill that layer with visible stands artwork so the parallax scene looks complete.

In the scene-building code, the background gets a ParalaxEffectController. Its "stage1st" field points at whatever Obj("Stands", background) returns. As far as this code goes, that object gets no renderer and no children, so the first parallax stage probably moves an empty transform. The "City" and "Clouds" stages are wired up the same way, and I leave them alone here. The gap I'm closing is the stands.

I'll keep a reference to the stands object and build three child SpriteRenderers under it, named StandsElement1 to StandsElement3. Each gets a BGElementController whose "baseSprite" is the "Stands" sprite, and they sit at x offsets of 0, 6 and 12. Using several tiles instead of one sprite probably lets the stands wrap as the camera moves. The 6-unit spacing still needs checking against the sprite's real width so no seams show. A test should confirm that stage1st has three child elements, each using the Stands sprite.